The UNC access helper's code is hard to read in places. The LogonUser call passes bare magic numbers, 9 and 3, and needs a comment to explain them. The login-state enum is written with its full qualification inside its own class. This is a readability cleanup only: the call should say what it means without a decoder comment, and login, logout and the "already logged in" check must behave exactly as they do now.

The logon helper calls LogonUser with the literals 9 and 3. A comment says these are the LOGON32_LOGON_NEW_CREDENTIALS and LOGON32_PROVIDER_WINNT50 values declared above. Since those named constants already exist in the class, the literals just duplicate them, and the comment is only there to translate. I'll pass the named constants directly. I'll keep the part of the comment that carries real meaning: the local identity is unchanged, and the supplied credentials are used only for outbound network access such as UNC shares. I'm reusing the existing constants rather than adding new ones. The values stay the same, so the token behaviour can't change.

The status field and the checks in Login and Logout spell the enum as UNCAccess.LoginState. The enum is nested in the class, so plain LoginState resolves the same way, and Logout already assigns LoginState.LoggedOut unqualified. Making all of them match removes the inconsistency. Nothing else depends on these spellings, so nothing outside the file should need to change, though a quick build will confirm it. A test should check that calling Login twice still throws UNCAccessException, and that calling Logout while logged out still does nothing. Any credential-based test needs a real account and share, so it is probably left to manual checking.